When a competition the player entered has ended, nothing tells them how it went. The event-over popup handler does nothing. Players should see the final leaderboard and their own place once, when they reach the world map, and be able to collect it.

Right now the world-map coroutine waits half a second and then shows either the event teaser or the event promo. Teaser wins over promo, and if neither applies it shows nothing. ShowChallengeEventOverPopup has an empty body, so even a call routed to it produces no popup. The event manager is gaining ShowFinishedCompetitionEvent, which finds an entered, ended, uncollected competition and routes it to that handler. I'll add a final else branch that calls it. That keeps the "at most one popup" rule and lets the results rank below teaser and promo, instead of stacking on top of them. The handler body should just delegate to CompetitionOverModal.Show with the leaderboard id and onSuccess. I'm not duplicating modal logic here.

The in-level handler's home area needs the same two hooks. A test should pin down several things. No modal appears for a competition the player didn't enter. For one they did enter, the title, the place ("2nd") and the ranked results appear. Collecting sets m_hasPlayerReceivedFinalReward. After a restart, the modal does not come back.